The hover window puts its upper-left and upper-right corner positions in swapped corners: calling SetParams with a value for nUL affects the upper-right point, and nUR affects the upper-left. Each corner's offset should affect its own corner. Separately, the form's load handler leaks a Graphics object and its device context, and these should be released.

In SetParams, m_URPoint is computed from nUL (X as m_nHorz minus nUL, Y as nUL), while m_ULPoint takes nUR for both coordinates. The points themselves look right for their corners: upper-right is measured in from the right edge, upper-left in from the origin. So only the parameter names are crossed. I'll swap the arguments rather than the fields, because the field formulas match their corners and the lower-left code already follows the same pattern with the matching argument. A test should call SetParams with distinct nUL and nUR values and check that m_URPoint is (m_nHorz - nUR, nUR) and m_ULPoint is (nUL, nUL). Callers that worked around the swap by passing their values in the wrong slots would now move; that still needs a look.

Hover_Load calls CreateGraphics().GetHdc() inline, so it never releases the DC and never disposes the Graphics object. I'll keep the Graphics in a local, read HORZRES and VERTRES through GetDeviceCaps, then call ReleaseHdc and Dispose. A using block would also work, but the explicit release after the two reads is enough.